BracketData and FunctionMin treat their third-point and minimum-location parameters (cx, xmin) as output-only. The way these values are used calls for them to be passed in and handed back. The signatures should match that, so the minimisation routines build and callers can supply a starting value.

Right now BracketData returns cx through an out parameter and FunctionMin returns xmin the same way. With out, C# forbids reading the parameter before the method assigns it and requires every return path to assign it. That clashes with code that probably either reads the incoming value or leaves it untouched on some path. I could keep out and assign a default at the top of each body. That would throw away whatever the caller passed, though, so I'm making both parameters ref instead. The types, the other parameters and the return type of FunctionMin stay as they are.

Every call site has to switch from out to ref, and each variable passed must now be definitely assigned beforehand. I still need to find those callers and give them a sensible initial value. FunctionOfX now lives inside CurveFit, so I should also check which delegate these two methods resolve to. A test should cover two things. First, bracketing a simple parabola gives three points with the middle function value below both ends. Second, FunctionMin returns the known minimum, with xmin within tol of the true location.